Prop ids are scattered through the fight code as raw integer literals: 100021 for the walk bubble, 100002 for the shield effect config, 100022 for the item-over command, 100006 for energy, and others. Nothing says what a given number means without looking it up. It is also easy to mistype one or to miss a place when an id changes. The same ids repeat across several views and effect handlers. I want every prop id in this code to be referenced by a readable name that states its meaning, with no change in behaviour. Readers should be able to tell which prop each call site means.

Today this file passes literal ids wherever it touches a prop. There are three of them. The bubble update in the fight view passes 100021. Shield creation parses Data.Props[100002].use_effect and takes the first entry as the prefab name. The stage-start path executes FightCommand.OnSendItemOver with 100022 in four near-identical branches, for PvP-style, Dungeon, Guide and Pve battles. The numbers carry no meaning on their own. The comments only partly explain them, for example the one saying the shield prefab name comes from prop 100002.

I want one named enumeration of prop ids, PropType, cast to int at each use site. The existing APIs all take int keys: Data.Props indexing, ExecuteCommand arguments and UpdateBubble. An enum with explicit values keeps those signatures unchanged. A set of const ints in one class would work too. But the other views also compare goods_list keys and fill the fixed slot list { 100002, 100003, 100001, 100004 }. A single enum naming Walk, Sheild, Ruminate, Energy, Heal, Attack and Rotation reads better across all of them. I'm keeping the existing member spelling Sheild as is. Renaming it is a separate concern.

The edge cases are about value fidelity. Each member must equal the literal it replaces: Walk is 100021, Sheild 100002, Ruminate 100022, Energy 100006, Heal 100003, Attack 100001, Rotation 100004. Otherwise config lookups throw or return the wrong prop.

One spot needs care. The args of ExecuteCommand are an object array, so the cast to int matters. Passing the enum value as PropType would box it as the enum type, and a receiver that tests it with `is int` would not match it. That is why every call site uses the explicit (int) cast, including the one in the other view that passes 100022 without an array.

The same replacement has to happen in the fight views, the observer view, the shield effect handlers and the rotate-rubik effect lookup. Other places probably still hold these literals and still need a sweep. A few comments still mention the numeric ids. That is acceptable as documentation, but they could be tidied.

For tests, I'd pin each enum member to its numeric value, so that a later renumbering cannot silently break config lookups. I'd also check that OnSendItemOver still receives a plain int 100022.